Two error paths in the radial presentation panel leave things in a bad state. When setting up the radial presentation fails, the layout transaction is rolled back and then still committed, so a failed setup commits after its own rollback. Separately, when rebuilding the legend or histogram throws, the error is reported but the panel stays disabled for good. Failures should roll back cleanly and leave the panel usable.

In the radial setup block, the inner try runs Initialize, AddRadialPresentationDescription, Activate and sets IsLegendVisible. Its catch calls RollbackTransaction and rethrows, but CommitTransaction sits in a finally, so it also runs after the rollback. The old comment even says so. Committing a transaction that has just been rolled back is wrong at best and probably throws, which could hide the original exception before the outer handler sees it. The fix is to move CommitTransaction to the end of the try so it runs only when every step succeeds. The catch keeps rolling back and rethrowing. A test should make one step throw and check that only the rollback happens and the original exception reaches the outer handler. A success-path test should check that the commit happens exactly once.

In the legend/histogram refresh, this.Enabled = true comes after initLegend and initHistogram inside the try, so any exception skips it. Moving it into a finally re-enables the panel on both the success and failure paths, after HandleUnexpectedException has reported the error. The comment needs rewording to match. A test should make initLegend throw and check that Enabled ends up true.